Two choices are silently ignored when patches are applied. Picking "HourglassGamer" as the HMS bar, or "fix" or "original" for the maple tree fix on the monster mods page, extracts nothing into the game folder. Those choices should extract id3min.7z and the maple on.7z or off.7z respectively, the way other list choices reach their archives. Otherwise users believe a patch is in place when it is not.

The apply routine reads each setting and switches on its string value. For HmsBars it matches "ThreeMinutes4Play" to id3min.7z. For MapleTreeFix it matches "on" and "off" to the files in mods\monster\maple. From the problem description, the list on the page probably offers "HourglassGamer" for the HMS bar and "fix"/"original" for the maple fix, as VanBuff's list does. So the stored setting never matches a case, and the switch falls through and does nothing. I could rename the archives or change the combo items, but the labels are what users see and what is already saved in their settings. The simplest fix is to make the case labels match the stored values and keep the archive paths as they are. I'll also update the comment that names the odd label, and add a note that the maple labels mirror VanBuff's.

The edge case is a user whose saved value is still an old label. It will match nothing, whereas now it matches and extracts its archive. A test should pick each of these list items on its page, apply, and check that the marker file in the game folder comes from id3min.7z, the maple on.7z, and for comparison VanBuff's off.7z.